The test for a device moving into an antivirus-on group can pass or fail for the wrong reason. The agent deployment plug-in may queue several subagent install jobs for the same device, and the test takes whichever it finds first. It should confirm that the antivirus job specifically is queued.

Right now the test `DeviceMovedIntoAnAntivirusGroupQueuesItsAntivirusDeployment` polls `GetAllJobs` for the tenant and keeps only `InstallSubagent` jobs. It resolves each with `GetJob` and accepts the first non-null one whose `DeviceName` matches `host.MovingDeviceName`. The plug-in can probably queue other install jobs for that device, for other services. If it does, the wait can latch onto one of those, so the test stops proving that antivirus was requested.

I'll tighten the predicate inside `FirstOrDefault`. It will also require the job's arguments, cast with `as` to `SEPJobChangeServiceArgs`, to have `ServicesTypes` containing `SEPPEUServiceType.Antivirus`. The null-conditional combined with `== true` keeps jobs with other argument types from throwing; they just don't match. I'd rather filter than assert on the found job afterwards, because the antivirus job might appear after an unrelated one within the 60-second wait. I'll also widen the summary comment to say other jobs may be queued for the device.